A HUD stat bar set to reverse with anchors that move (not static) fills from the wrong end. On every update it puts the anchors back in their normal order, undoing the swap made at start. Separately, when the tracked ratio is below every colour threshold, the colour update fails instead of leaving the sprite's own colour. Both should just work.

Right now UpdateBar re-reads moving anchors on every update. It always writes the min anchor's local x into barMovementRange.min and the max anchor's into barMovementRange.max. Start swaps these for a reversed bar, so for a reversed bar with anchorsStatic false the first update undoes the swap and the bar fills from the min end. The fix is to keep the swap when re-reading. When reverse is set, the min anchor's position goes into max and the max anchor's into min. I keep each anchor check separate so that a bar with only one moving anchor still behaves. I could re-run whatever Start does, but that would probably redo more than the range.

On colours, Array.FindLast with c.value <= ratio returns null when the ratio is below the lowest threshold, so valueColour.colour throws. In that case I fall back to cachedColour, the sprite's original colour.

A test should build a reversed bar on moving anchors at 10 and 200 with a ratio of 0.25 and a single threshold at 0.5. It should check that the fill sits near the max end, that the sprite keeps its original colour, and that nothing throws.